The skinned mesh combiner on the player body puts the wrong parts of the texture atlas on the combined mesh. If any renderer has no main texture, every later mesh gets the wrong atlas region. Separately, the first vertex of each following mesh is still mapped into the previous mesh's region. Each mesh's UVs should land in its own atlas rectangle, in mesh order, whether or not it has a texture.

Right now `oldTextures` only gets an entry when `smr.material.mainTexture` is non-null. Combine instances and vertex offsets are still collected for every renderer, though. So the rects that come back from packing no longer line up one-to-one with meshes, and every mesh after an untextured one reads its neighbour's rect. I'd rather keep the list aligned than track which meshes were skipped. So I add `Texture2D.whiteTexture` whenever the main texture is missing, or is not a Texture2D, since the `as` cast also gives null there. A white tile multiplies cleanly with the material colour and costs little atlas space. The stale comment about shifting rects goes as well.

The UV loop has its own boundary error. It writes vertex `i` from `rects[atlasIndex]` and only then checks `i >= vertexOffsets[atlasIndex]+offsetChange` to advance. With counts 100 and 50, vertex 100 is the second mesh's first vertex, yet it still gets rect 0. Testing `i + 1` makes the switch happen right after the last vertex of each mesh, so vertices 0 to 99 map to rect 0. I fix the comment to match.

A test should combine a textured mesh, an untextured one and another textured one. It should check that each mesh's UVs fall inside its own rect, including the first vertex after each boundary.